A passive ability with a predefined target is meant to act on the cells its triggering event names. When the arena fires a passive in response to an enemy's ability event, it passes that enemy's cell as the predefined target. Today that target is ignored. A passive that should strike back at the one enemy caster picks its targets from the whole field instead, so it can hit the wrong unit or extra units. Passives should resolve their targets from the targets and predefined targets they are given, so retaliation lands only on the named enemy.

In AbilityProcessor.ProcessPassive, the targets for each action come from AbilityTargets.Get(caster, ability.AbilityData.Actions, allCells). The method already receives the targets and predefinedTargets lists from its caller. It then throws both away and hands the resolver every cell on the field. An action with ActionTarget.Predefined therefore has nothing telling it which cells the event named. That is why a counter-strike passive doesn't limit itself to the enemy that triggered it.

The fix is to call the overload of AbilityTargets.Get that takes targets and predefinedTargets, and pass those through. I'd rather not special-case Predefined inside ProcessPassive. The resolver already knows how to map each ActionTarget kind onto the lists it's given, and feeding it the real inputs keeps passive and active resolution consistent. I still need to check that passives with other target kinds resolve the same way from the targets list as they did from allCells, and that every caller passes sensible targets.

For the test, I register a passive through a storage subclass created with ScriptableObject.CreateInstance. It gets id 7 and one Damage action on the enemy side, with a Predefined target and amount "[atk]". The caster is an attacker with 10 attack. The defender has two units at 100 health. I call ProcessPassive with the whole field as targets and only the defender's Center cell as predefined. The test should show the Left unit staying at 100 and the Center unit dropping to 90. That pins down that only the named cell is hit, not every enemy.